The Items business-object file carries using directives it no longer needs, among them the Dapper dynamic extensions and the Formulas namespaces. This clutters the header and adds compiler or IDE noise. Clean the header without changing behaviour. This is part of a wider sweep across the business-object files.

The header of this Items file imports EvvaRex.Modelos.Shared.Extensions.DapperDynamicExtensions and EvvaRex.Modelos.Shared.Formulas. As far as I can tell, nothing in the file resolves a type or extension method through either of them. Dapper itself and EvvaRex.Modelos.Shared.Extensions stay imported, so the normal extension methods still bind. The risk is an extension method that only becomes visible through the namespace I drop. If one exists, an overload could quietly bind elsewhere or the build could fail. A compile of the project, plus a quick look at which extension calls the file makes, should settle it.

The same cleanup is happening in other files. In one of them a namespace-style import becomes a static import instead, which hints that certain of these "namespaces" are really static classes. I should check that neither of my two names is a static class whose members the file calls without qualification. No new tests are needed. A clean build with no new warnings is what pins the change down.